The trial SYS bill-of-materials screen's source file, and several other screens like it, declare namespace imports that nothing in the file uses. This clutter makes dependencies hard to read and ties the files to assemblies they don't need. Clean up the imports without changing behaviour.

The header of the trial SYS bill-of-materials screen imports several namespaces that nothing in the file seems to need. These are DrawingManagementCommon.Property, DrawingManagementCommon.C1, DrawingManagementCommon.DB, DrawingManagementCommon.DB.DAO, DrawingManagementCommon.Folder, FarPoint.Win.Spread.UndoRedo and GrapeCity.Spreadsheet. I plan to drop those. I'll keep the ones the form plausibly relies on, such as the Spread cell types, the Data, Files, FormControl and Lang namespaces, and ExcelDataReader. I'll also leave the InteropServices imports and the static BitVector32 import alone, even though they look odd, because I haven't confirmed that they are unused.

The risk is that removing a using breaks the build, either through an extension method or through name resolution. Someone should also check that GrapeCity.Spreadsheet isn't quietly settling an ambiguous type name against FarPoint. So the measure of success is simple: the project compiles cleanly with no new ambiguity errors and the screen behaves the same. The same pruning applies to the other forms in this batch.